Levels are defined as rows in the level table of the SQLite game database, but the client has no model that reads such a row. Nothing turns a row into its map, scene, grid coordinate, display names, next level, save and shop flags, parsed level layout and drop list. Levels therefore cannot be loaded or linked to their maps.

I want each row loaded into a usable object that registers itself with its map. A row with bad layout or drop JSON should be reported clearly without stopping the load. The shared game-mode and level-layout types should stay available as they are today.

Right now this file holds no level row model at all. It only holds the shared gameplay types: CameraInfo, the ModeBaseInfo hook base class, the GameInfo statistics, GameReward, and the JSON shapes DropItem, WaveData, SpawnAreaData and Level. The row model I need uses Level and DropItem as field types. I want this file to be about the level row itself, so I'm moving those shared types unchanged into their own file. They stay in the GameClient namespace with the same attributes, so nothing that references them should break.

The new class gets a parameterless constructor, kept for serialization, and a constructor that takes a SqliteDataReader. It reads the columns by name. ID, Diffuse, NextLevel, Name, Data, DropItems, Coordinate, MapID, Scene, SavePoint and ShopPoint are all cast directly. These are unboxing casts, so each column has to come back boxed as exactly int, float, string or bool. SQLite commonly hands back wider integer and floating types, so I still need to confirm what the name-based GetValue actually returns. I'll leave a comment at the casts so the requirement is visible.

Name splits on '|' into Names. Coordinate is stored as "column-line", so I split on '-' and parse both halves into a Vector2; "3-5" becomes (3, 5). A null Name or a coordinate without a dash will throw. I'm accepting that, because those are data errors that should surface at load time. MapID resolves through Client.Map, and the constructor adds itself to that map's Levels list. That makes load order a hard requirement: maps must be loaded before levels. Whatever code drives the table load needs checking for that.

The two JSON columns are treated differently from the scalar columns. Data goes through JsonConvert with StringToVectorConvet into a Level, and DropItems goes into a List<DropItem>. Each parse sits in its own try/catch that logs an error naming the level ID. A single malformed row then doesn't abort the whole table load. The alternative was to let the exception escape, but that would hide every other row behind one typo. When the parse fails, Level stays null. DropItems is preset to an empty list before its parse, so a thrown exception leaves it empty rather than null.

NextLevel is a property that looks up Client.Level by NextLevelID instead of storing a reference. The next row may not have been read yet when this one is constructed, so resolving it lazily avoids ordering problems within the table. The level-end logic probably treats a null lookup as the end of the chain. Whether the Client.Level indexer really returns null for an unknown ID, rather than throwing, still needs a look.

Tests should pin down several things. A coordinate string parses into the expected Vector2, and the name column splits into the expected array. A constructed row ends up in its map's Levels list. Malformed Data JSON leaves Level null and logs, while the other fields stay populated. Malformed DropItems JSON leaves an empty list. NextLevel returns the row whose ID matches NextLevelID. A test should also check that each column comes back boxed as the type its cast expects, since that is where these casts will break first.